The emergency-open dead-man option (cb_NotAufTotmann) and the running-direction group (gb_NA_Laufr) on the motor line pages become usable as soon as HSE or RM is active, even without a licence. Both should stay disabled unless a licence is present, so unlicensed setups cannot configure them.

Right now HSEStatus enables cb_NotAufTotmann whenever hses is true. RMStatus enables gb_NA_Laufr whenever rms or the stored hsedis is true. Neither looks at the licence, so both controls open up from the HSE/RM state alone. I want the licence to be a second condition for these two controls only. cb_NotZuTotmann stays as it is.

I'll put the licence condition in the same assignments, enabling only when Registration.CheckLic().getLicLevel() is not zero. Doing it inside the existing status methods keeps it correct every time they run again, which a separate one-off disable elsewhere would not. The else branches already disable both controls. The reset of Checked to false after enabling stays unchanged. The RMStatus doc comment needs to mention the licence requirement. A test should check, for both the first motor line page and the motor page, that with no licence and RM turned on, cb_NotAufTotmann and gb_NA_Laufr are still disabled.